Some local variable names in the mission-loading component are hard to read and mislead whoever maintains it. One holds whether a level is open but is called `aCurLevel`. Another holds the map markers currently showing a Facebook avatar but is called `fsds`. A blueprint counter is spelled `countBlatPrint`. Each of these should have a name that says what it holds, so the level-unlock check, the avatar cleanup and the blueprint-selection logic can be read and reviewed without guessing. Behaviour must not change at all. This is a readability cleanup only.

Three locals in this class have names that hide their meaning. In the level-opening path, `aCurLevel` is assigned `ProgressCokies.levels.GetLevelByID(id).isOpen`. It is a boolean telling whether the level is unlocked, not a level, and it is then combined with `index == 0` to decide whether to proceed. `isOpen` says exactly that. In `DeactiveAllFaceBookElements`, `fsds` is the result of filtering `PointMap.ListNameScene` for entries whose `MaskFBImage` is active. Those are the markers currently displaying an avatar, and the loop hides their avatar parent and mask. `shownAvatarPoints` names that set. In the mission-selection method, `countBlatPrint` counts reward entries matching `isFindBl` across the prototypes. `countBluePrint` fixes the misspelling and matches the "blueprint" wording already used in the nearby comment.

I am renaming only locals, not fields or method names such as `DeactiveAllFaceBookElements`, `SpamPosition` or `isFindBl`. Those may be referenced from other classes, scenes or serialized data, and touching them would widen the change beyond a safe cleanup. Every use of each local sits inside its own method, so I have to update each occurrence there and nothing else. For `countBluePrint` that covers the declaration, the increment inside the nested loop, the `!= 0` check and the later `== 1` condition in the `else if` that looks up `blisTask`. I also need to check that none of the new names collides with an existing field or local in the same scope, so no shadowing changes which variable is read.

Because the logic stays identical, there is no new behaviour to pin down. Existing coverage, or a quick manual pass, should still show three things. Level zero always opens, and locked levels do not. Deactivating Facebook elements hides exactly the markers whose mask was active. A pending blueprint request that matches exactly one entry still routes to that task's briefing. A clean compile confirms no occurrence of the old names was missed.